Looking up, renewing and removing logon tickets by only one key does not work. When a ticket is asked for by user name alone, or by ticket guid alone, nothing is found, because every lookup demands that both the name and the guid match exactly. As a result, logging on again can add a second ticket instead of renewing the first, and removing a ticket by user name does nothing. Tickets should be found by whichever key is given. The collection is also shared across requests and should hold up when several callers use it at once.

The ticket collection keeps a list of UserTicket entries, each holding a username, a guid and an expiration date. Most of the private helpers take a (UserName, TicketGuid) pair: the remove routine, the exists check, GetTicket, GetTicketExpirationdate and the routine that sets a new expiration date. Each of them compares Ticket.Username == UserName && Ticket.TicketGuid == TicketGuid. The public overloads that take only a name or only a guid probably pass string.Empty or Guid.Empty for the missing key, and I still need to confirm that in those callers. With a strict comparison, a call such as RemoveTicket("anna") can never match a stored ticket, because no ticket has an empty guid. Renewing by guid alone fails in the same way. That is the whole cause of the reported behaviour.

The add path has a related flaw. It decides between renewing and appending with TicketExists(TicketGuid) && TicketExists(UserName). Those are two separate scans, so they can be satisfied by two different tickets, and the GetTicket call that follows can then return null. I want that decision to go through the same pair check that GetTicket uses, which is TicketInCollection(UserName, TicketGuid). Then "exists" and "fetch" always agree on which ticket they mean.

Rather than fixing each loop separately, I am putting the comparison in one private static Matches(Ticket, UserName, TicketGuid) helper. In it, an empty username or an empty guid acts as "any", and a key that is given must still be equal. Every pair-based helper calls it, so the single-key overloads work through the existing pair routines without new code paths. GetTicketByUser-style and by-guid loops that already compare a single field can stay as they are. The doc comments that say "matches both keys" have to change, because that is no longer true.

For concurrent use, I am wrapping each walk over m_collTicketCollection, and the Add, in lock on the list itself. The expiry sweep already walks backwards so that removals don't shift the entries it has not visited yet. The remove loop already iterates a ToArray snapshot. Both now run under the lock. The removal event inside the remove loop is raised while the lock is held, but OnTicketAdded is raised after the lock around the Add is released. Monitor is reentrant, so a handler that calls back into the collection on the same thread is fine. A handler that hands work to another thread and waits for it could deadlock, so I should check what the subscribers do.

There is one edge case with the wildcard. If both keys are empty, Matches accepts every ticket, so a remove or set-expiration call with two empty keys would touch all tickets. I need to check that no caller can reach the pair routines with both keys empty, for example from an empty typed-in username. If one can, it should be rejected before it gets there. Where a user holds several tickets, the name-only helpers act on every matching ticket, or on the last one for the getters. That is consistent with the existing "scan continues after a match" behaviour.

The tests should pin down the following. A ticket added for "anna" can be found by name and by guid. The name can be read back from the guid, and the guid from the name. Removing by name leaves the guid unknown. Calling AddTicket("anna") a second time returns the first guid, keeps Count at 1, and pushes the expiration forward. Setting an expiration in the past drops the ticket from UserTickets and raises TicketExpired with that ticket.